In the test-spawn code that places a gun near the avatar, the local variable holding the item's prefab is named `fallback`. It is actually the preferred source in single player, not a fallback, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now `path` starts as "Items/Item Gun Revolver" and `fallback` starts as null. When `StatsManager.instance` finds the `Gun` item with a valid prefab, `path` becomes its `ResourcePath` and `fallback` becomes `item.prefab.Prefab`. In multiplayer the code calls `PhotonNetwork.InstantiateRoomObject(path, …)`. Otherwise it instantiates `fallback` locally, or returns null and logs a warning. So the variable is simply the item's prefab, and it is the only thing single player ever spawns. The hard-coded path is the real fallback, and the comment above already says so. Calling the prefab `fallback` inverts that and makes the single-player branch look like an edge case.

I'm renaming it to `prefab` in both the declaration and the ternary. I'm also making similar clarity renames in the factory, neck and AI code. The rename needs no extra tests. The existing outcome is worth checking once: single player with a found item spawns the gun, and a failed lookup logs "could not spawn".